Triangles drawn through the OpenGL renderer always go through immediate-mode Begin/End calls, even when buffer-object optimization is enabled and a buffer is being recorded. Large meshes therefore stay slow. Triangles should be captured into the buffer like other primitives so they render efficiently.

Right now DrawTriangles ignores the optimization setting entirely: it opens GL.Begin with Triangles, sets one normal, emits the three vertices and ends. Other drawing paths in this class probably already feed a cache when Optimized is Optimization.BufferObjects and DrawingToBuffer is true. Triangles bypass that, so any scene built from them is re-sent vertex by vertex every frame. I will branch on those two conditions and, when both hold, append to triangleCache. Each vertex gets an interleaved record of colourLastUsed, then the normal, then the position, with the doubles passed through Cast. The immediate-mode path stays as the else branch for every other case.

The face normal is repeated for all three vertices so the per-vertex layout stays uniform. I also need to confirm that the layout matches whatever stride and attribute offsets the buffer upload uses for triangleCache, and that colourLastUsed is always set before a triangle is recorded. A test should record one triangle and check that the cache grows by three records in colour, normal, position order. It should also check that the non-buffered path still draws.